When a cash register is taken away from one company (its company cleared) and then handed to another company, it keeps the first company's routes and users attached. Those routes and users should become free again in the original company. The register, once it logs in under its new company, should not receive the old company's routes or users. It should start out with none.

Today SaveCasaMarcat saves the register's IdFirma whether it is cleared or set to a different company. Routes assigned with UploadCasaMarcatTrasee and users assigned with UploadCasaMarcatUsers probably keep their IdCasa, and users keep IdUserCasa, that point at the register. So after a transfer, the first company's route and user rows still name a register it no longer owns. When the register calls GetData, it probably pulls that company's routes and users through those links. I want saving with a changed company, including a null one, to clear the register's links on routes and users. The alternative would be filtering those rows out at GetData time. That would leave stale IdCasa values that block reassigning the rows in the first company, so I'd rather clear them when the company changes.

The edge case is the two-step move: first to null, then to another company. Both saves must behave. The test sets up company a with a route, a user in slot 1, and a register. It clears the company and then assigns b. It asserts that in a the route's IdCasa is null and the user's IdCasa and IdUserCasa are both null. A fresh ECRContext logging in with the serial and Pwd must report IdFirma b with zero routes and zero users.